Combat tests get their level from a helper that builds the game by hand. It copies the boot, the first scene's objects, the main player and the zone entry from the game's code. When the real start changes, the copy drifts, and tests can pass on a path players never take. The helper also has no way into the hub with its NPCs, no way to adjust the save, and no way to move the player or press the pick button as a person would. Opening a level should go through the game's own start and menus. Only the scene's contents should come from the test.

Right now the Level constructor rebuilds the start piece by piece. It calls Program.BuildUI and adds UIUtils, SkillDistributor and HotUpdate itself. It makes a GameStarter and disables it, instantiates the PlayerKit with PlayerInput, and creates MultiPlay_Logic in an offline Photon room. MakePlayer copies what GameStarter.RestartGame does. It then loads the level scene additively, makes the zone and calls SetCurZone directly. Every one of those steps restates game code. Nothing covers the title, the save, the tutorial or the hub, so a test cannot see whether a person's presses actually reach a level.

I want the test to supply only what a Unity scene asset would hold, and let the game do everything else. I hook SceneManager.sceneLoaded and build the zone there whenever a scene whose name starts with "Scenes/" loads. I load the level first, as the editor does when it plays a level scene. Then I call Program.BuildFirstScene and let it boot. A test could add hub objects to the hand-built setup instead, but that would only grow the copy that is already drifting.

Waiting has to be explicit. The game may load a level scene more than once, and each load makes a new zone. So I keep the latest zone in a field and wait until CombatFieldInfo.instance.curZone is that zone, for up to 900 frames. After that come the save callback and a wait of up to 300 frames for canShowExitHint. The hub greets a first visit with text frames, so I click textFramePanel until it is hidden. A quiet frame limit would hide failures, so the wait throws a TimeoutException instead. The player field becomes a property over CombatFieldInfo.instance.mainPlayer, because the game makes him now. Open keeps its groups and enemies and routes to Forest_Common_01. OpenHub takes an NPC callback, defaulting to an empty one so the non-null check picks the hub, and routes to Scenes/MainHome.

A real launch starts from fresh static state, and a test process does not. I delete the persistent data folder and PlayerPrefs, then set ISSHOWTUTORIALFINISHED. I drop the direct RuntimeDataManager.InitRuntimeData call, because the game presumably initialises its own data on boot; that still needs a check. TestWorld.NewProcess clears DataManager.isInit and the SetSkin slot dictionary, so the boot does a first load again. StartTests calls it before BuildFirstScene too. Photon offline mode now starts off and is reset in Dispose, since the title decides it.

Dispose now has more to undo. It unhooks the scene handler and restores IAPUtils.instance along with the other singletons. It also puts GameStarter.isStartInTestMode back to false and levelName back to "Scenes/MainHome". The level-first load probably changes both, and they would leak into the next test. Hub tests also need the player's own touches. Move drives the input panel's movepad and then releases it. Pick presses the main key and raises the pick animation event that Spine would send. Npc<T> wires the type's parts through StandInScene and adds the NPC to the zone's inSceneActiveObjList with a name key and, if it is an ActiveObject_NPC, a talk line.

Tests should show that Open reaches the zone with the player controllable and the enemies spawned, and that OpenHub ends past the greeting with no text frame showing. Walking to an NPC and picking should trigger its action. A second test run in the same process should boot cleanly, which confirms that NewProcess and Dispose really return the shared state to a launch.